Media references written relative to the document's media root make the download visitors fail, because the duplicate check and job creation read a path from the still-relative URI. Such references should resolve against the media root, be treated as local, and get no download job.

Right now `CreateJobFor` takes `Path.GetFileName(source.LocalPath)` and builds the local target path before it calls `ToAbsolutePath(source)`. For a relative `Uri`, `LocalPath` is not available, so a reference like "notes.pdf" fails before resolution is ever reached. The `ShouldCreateJobFor(Uri, referer)` overload has the same problem: it passes `source.LocalPath` straight to the string-based duplicate check. The simplest fix is to resolve first. In `CreateJobFor`, I move the `ToAbsolutePath` call to the top so the filename, safe-name and full-path steps, and the `SupportsScheme` test, all see the absolute URI. In `ShouldCreateJobFor`, I pass `ToAbsolutePath(source).LocalPath`, so the duplicate check also compares against the resolved path.

A test needs a visitor whose `MediaRootDir` and `DestinationFolder` are both set to a temporary root. It should check that a relative `Uri` goes through `ShouldCreateJobFor` without throwing and returns true. It should also check that `CreateJobFor("notes.pdf")` returns null, probably because the resolved URI carries a scheme the download manager does not support. The string overload probably feeds into the `Uri` overload, but that still needs a look.